Across the generated managed object classes, every WriteXml method decides whether to write attributes by comparing option against the literal 0. The reader has to know which WriteXmlOption member sits at zero, and the comments just repeat "option 0" or "the enum's zero value". If the enum is reordered or a member is inserted ahead, which option writes attributes changes without any warning. The condition should name the option meant, All, in every class and in its comment, so that the behaviour is tied to the option's meaning and not to its number.

Right now WriteXml returns early in some cases, such as Dirty on an object that is not dirty. Otherwise it opens the element with localName. Then each attribute (activityFlags, adminSt, dn, key, port, rn, status, txRate and the rest) sits in its own block guarded by `option == 0`, and the children follow. Integer properties such as key and port go through XmlConvert.ToString. An empty rn falls back to the last segment of dn via the bracket-aware regex. Any option other than the zero one gives a bare element with only children. The comments say the same thing in terms of 0 or "the enum's zero value".

The problem is that 0 is a magic number standing in for an enum member. C# lets a literal 0 compare against any enum without a cast, so this compiles quietly. It also stays compiling if WriteXmlOption is rearranged, and then a different option would start writing attributes. The option meant here is probably All, and All is probably the zero member today, but I still need to confirm that in the enum's definition. If it is not, this is a change in behaviour and not just a rename, and callers relying on the current output need a look. I could fold all the per-attribute blocks into one `if`, as L2RsExtBD already does. But the per-attribute shape is shared by many classes, and keeping it makes the edit a mechanical, low-risk substitution. So I keep the structure and change only the comparison and the comment wording. The rn fallback, the XmlConvert formatting and the early-return logic stay exactly as they are.

The same substitution has to go through every class that writes XML this way. That includes the stats class with cnt and the egrPkts/ingrPkts counters, the relation classes with forceResolve, rType, state, stateQual, tCl, tDn and tType, and the rest of the family, in all their brace and indentation styles. A search for `option == 0` and for `(option == 0)` across the project should come back empty afterward. The comments that talk about "option 0" or the zero value should say All, so the text matches the code.

A test should write an object with All and check that every attribute is present. It should cover an empty rn taken from dn, for example "sys/lacp/inst/if-x" giving "if-x", and numeric attributes that round-trip through XmlConvert. The test should also write with each other option and check for a bare element whose children are still written. It is also worth asserting that Dirty on a clean object still writes nothing, so the early return is pinned down alongside the renamed comparison.